The team screens check a user's membership against several different status enums, so the same access rule is written in different vocabularies from screen to screen. The members list should test the one database membership status type, so access decisions stay consistent and the old library references can go.

Right now the members fragment loads members when the group is public or userStatus equals ConnectionStatus.Public, Admin or Connected. ConnectionStatus comes in through the PivotalCore using directive. Other screens test the same kind of value against TeamUserStatuses or a separate MembershipStatus. I'm moving everything onto DBEnums.MembershipStatus, so this check becomes Public, Admin or Confirmed. I take Confirmed to be the counterpart of Connected. Once ConnectionStatus is gone, the PivotalCore and ImageLoaderApp usings look unnecessary here, so I'll drop them. I should still build to make sure nothing else in the file relies on those namespaces.

I could map the old enum values onto the new ones at the boundary instead, but that keeps two vocabularies alive. The point here is to have a single one. The message board uses the same Public/Admin/Confirmed rule, and it needs to move along with this file so the two stay in step. A test should show that members load when isPublic is true, and for Public, Admin and Confirmed users. For any other status the list should stay empty. I'll also check that the integer values userStatus actually carries line up with the DBEnums values.